The static deserialization helpers on the generated Proto message classes (GetSwapActionsReq and its siblings) name their temporary result `___this`. The name is unclear, resembles a keyword, and reads awkwardly in any code that is read or debugged. These helpers should use a plain, descriptive local name consistently across every message class. Behaviour and public signatures must stay exactly as they are.

Each static factory on GetSwapActionsReq builds a new instance, hands it to the matching instance-filling overload, and returns it. That covers Deserialize(Stream), DeserializeLengthDelimited, DeserializeLength and Deserialize(byte[]), the last one going through a MemoryStream. The local is called `___this`, which is hard to read and easy to confuse with `this` when stepping through code. I'm renaming it to `instance`. The name is local to each method, so the rename can't change behaviour, overload resolution or the public API. I'm keeping the structure as it is, including the using block around the MemoryStream. Collapsing each method into a one-line expression would be tidier, but it would change the layout for no real gain.

The same pattern appears in GetSwapActionsRes, SwapActionInfo, GetTimesBuyRes and the nested GetTimesBuyRes.Times, so I'm applying the identical rename to all of them. If the generator template that emits these methods lives in the project, it probably needs the same edit, or the old name will come back on regeneration. That's worth checking. No new test logic is needed. Existing round-trip tests should still pass, confirming that each factory returns a populated instance.